When the source library connection fails during preparation, with codes -50 to -52, export still proceeds as if it could continue. Instead, these connection failures should make the run stop and report that it couldn't continue. A missing source should not look like a run that carried on. Code -53 should still allow the run to continue.

Right now CanContinueExport switches on ActionResult and returns false only for -1002, -1003, -551, -3 and -2, plus whatever other listed cases it has. The doc comment even says the negative preparation codes -50 to -53 still count as able to continue. So when OpenSourceConnection fails and sets -50 ("An error occurred while connecting to source library."), Export goes on and does not report CouldntContinue. Connection failures leave nothing usable to export, so treating them as non-fatal is wrong.

The smallest fix is to add -50, -51 and -52 to the fatal cases in the same switch. I leave -53 out because it is not a connection failure and should keep counting as able to continue. I'll rewrite the summary so it matches. The missing-source test should then assert that Export returns ExportResult.CouldntContinue. It should also check that only the single -50 message is tracked and that the export directory stays empty.